Importing a forecast mapping file is fragile. If the chosen file can't be read or isn't a valid mapping XML, the import throws an unhandled exception instead of telling the user. A mapping exported from a different forecast is accepted as long as it carries any forecast id, so mappings can be applied to the wrong forecast. Exporting also fails when an account node has no folder type selected. Import should show a clear message for bad files and apply only mappings that belong to the current forecast. Export should cope with unset folder types.

Right now ImportXMLFile reads the whole file with File.ReadAllText, wraps it in a StringReader, and deserializes IntegrationImportDatas through an XmlReader. That reader has DTD processing prohibited and no resolver. None of this is guarded. A missing or locked file, a permissions problem, malformed XML, or a file that doesn't match the serializer's schema throws straight out of the method. After deserializing, the only check is IntegrationMappingInfo.ForecastID.HasValue. The comment there says the id is never compared with the current forecast. On the export side, both places that build integrationMap dereference child.SelectedSectionFolderType.Label directly, so a node with no folder type throws a null reference.

For import, I'll put the read and deserialize inside a try. On failure I'll show a message with DialogFactory.ShowMessageBoxOk and return. I'd rather not catch Exception broadly, because that would also hide real bugs in the later mapping logic. The failures I expect are narrower. IOException covers missing and locked files. UnauthorizedAccessException covers permissions. XmlException covers malformed markup. InvalidOperationException is what XmlSerializer.Deserialize throws for documents it can't map, and it usually wraps the XmlException. An exception filter lets me list exactly those. IntegrationMappingInfo stays declared outside the try. Every path through the catch returns, so definite assignment holds afterwards. The DTD-prohibited settings carry over unchanged, and a file containing a DTD will surface as an XmlException, which now gets the friendly message.

For the forecast check, I'll require ForecastID.HasValue and also require ForecastID.Value to equal Forecast.Id. I'm assuming Forecast.Id is comparable to the nullable's underlying type; that still needs a look. A file from another forecast then falls through the condition and isn't applied. I'll also check what the existing else branch, if there is one, tells the user, since its wording may only mention a missing id. For export, using ?.Label writes a null label when no folder type is set. The import side matches folder types by label, so I still need to confirm a null label is simply skipped rather than causing a failure there.

Tests should cover six import cases: a nonexistent path, a non-XML file, and well-formed XML of the wrong shape each show the message and make no changes. A valid file whose ForecastID differs from Forecast.Id is not applied. A file with no ForecastID is not applied. A matching file applies the mappings as before. One more test should export a tree containing a node with a null SelectedSectionFolderType without throwing, then re-import it cleanly.